Several local variable names in the HUD controller's shop code are misleading or meaningless. The value shown in the "Not enough coins!" and "Not enough stars!" dialogs is stored in a variable whose name suggests a product ID, though it actually holds the amount of coins or stars being offered. The loop that grants a completed purchase calls each shop row by a throwaway temporary name. Anyone reading or changing the purchase flow can misread what these values are. I want clear, accurate names, with the dialogs, prices and rewards behaving exactly as they do now.

Two dialog builders in the HUD controller take the same steps. Each looks up a row in the IAP sheet by `index` and sets the price text to "$0.99". That text is replaced only when `IAPPurchasing._this.GetProductMetaData(info.Store_ID)` returns a product. Each then builds a sentence of the form "You need X more coins/stars. Buy Y for PRICE ?". The Y comes from `info.value`, which lands in a local named `productId_Value`. The name is wrong. It is the quantity in the pack, not an identifier, and the real identifier in the same method is `Store_ID`. A reader could easily confuse the two. I'm calling it `productValue` in both methods so it matches the field it copies and no longer hints at an ID.

The second spot is the handler that runs when a purchase comes back with a store `id`. It walks `_SheetIAP._propertyDetail` from 0 to `totalData` and keeps the current row in `_tmp`. When `_tmp.Store_ID` equals `id`, it branches on `type`. "coin" adds to `currentCoin` and "star" adds to `_star`. The bundle types set `isDoubleCoin`, `_isDoubleStar` and `_isCollector`. "collector" and "remove" also send a promotion revenue event. `_tmp` says nothing about what the variable is, so I'm renaming it `currentSheetIAP`. The branches, their order and what they write all stay as they are.

I'm deliberately keeping this a pure rename. The coin and star branches still read `_propertyDetail[i].value` from the array instead of the local. It's tempting to switch them to `currentSheetIAP.value`, since both point at the same element. However, the purchase-granting path is where I least want a behaviour change hidden inside a naming pass. Mixing a refactor into a rename makes review harder. The duplicate-looking bodies of the bundle branches also stay put for the same reason.

The same kind of cleanup happens alongside this in other scripts. In the game manager's product registration, the loops use `_key` for both an IAP sheet row and a promotion entry. These become `_row` and `_promo`. The timed-promotion setup also uses `_key`, which becomes `_timePromo`. In the Facebook score parsing, `getInther` becomes `user` and `name` becomes `userId`. In the tile code, `_temA` becomes `_model`. In the obstacle LOD setup, the misspelled `l_NewloadList` becomes `l_NewLodList`. Every one is a local, so nothing outside its method should be affected. Still, each method needs a check that the new name does not clash with another local or parameter in the same or an enclosing scope. C# rejects that even where another language would simply shadow the outer name.

Edge cases are few because no logic moves. The dialog strings must match character for character, including the space before the question mark and the "n0" formatting. The "$0.99" fallback must still apply when no product metadata exists. In the purchase loop, every use of `_tmp` must be replaced. A leftover one would fail to compile rather than misbehave, so the compiler catches any misses. The `type` string literals stay untouched.

A test should confirm that behaviour did not change. The project must build cleanly. For a given `index` and `remain`, both dialogs should produce the same title and description as before, with and without store metadata. A simulated purchase for each `type` ("coin", "star", "triple_coin", "double_star", "collector", "remove") should change the save data the same way. It should also fire the same analytics calls as before.